The instrument driver's code that shows the horizontal angle, horizontal distance and delta northing/easting readout does not compile as it stands. It checks the work order's coordinate order against a type in the Base namespace that the build cannot use, and its `Converter.Formatters` references do not resolve reliably. The goal is for this file to build again. When the work order is set to northing-then-easting, the delta northing must still be listed before delta easting in both places that build the readout. Otherwise the order follows the other branch, as it does today.

Two blocks in this file build a readout group. Each adds the horizontal angle and horizontal distance, then compares `WorkflowArgs.OpenWOWorkflowArgs.CoordinateOrder.IntValue` with `(int) Brimeto.SCS900.Base.CoordinateOrder.NORTH_EASTING` to decide whether delta northing (dDy) or delta easting (dDx) comes first. The fully qualified Base enum is the problem, because the build cannot reach it. The `CoordinateOrder` type the project uses now is probably reachable through one of the existing usings, and its northing-first member is `NorthingEasting`. So I'll refer to it by that short name instead of keeping a qualified path to a type the build can't use.

The formatter calls are written as `Converter.Formatters.Instance...`, which is a namespace-relative name. Inside `Brimeto.SCS900.Driver.Instrument`, the name `Converter` is looked up through the enclosing namespaces before the using directives are consulted. Depending on what else is declared, it may not bind to `Brimeto.SCS900.Framework.Converter`, or it may be ambiguous. Rewriting every call site to drop the prefix would be noisy and would risk clashing with other `Formatters` names. A single alias, `using Converter = Brimeto.SCS900.Framework.Converter;`, pins the name and leaves all the existing call lines alone. The plain `using` of that namespace can stay, since other types in it, such as `DoubleFormatTypes`, are probably used unqualified.

The comparison is an integer comparison between the stored setting and the enum cast. Behaviour stays the same only if `CoordinateOrder.NorthingEasting` has the same underlying value that `NORTH_EASTING` had, or that stored settings use. If the values differ, the wrong branch runs silently and the two deltas swap labels. That is the edge case I need to check against the enum's declaration. The same check has to hold in both places, because the blocks are duplicates. Other files that still refer to the Base enum probably need the same replacement, and I still need to look for them.

A test should build the readout for both coordinate order settings. It should then assert that the first delta row is labelled `Lbl_DeltaNorthing` and carries the dDy value only when the setting is northing-first, and that the order is reversed otherwise. Running the test for both call paths guards against the two copies drifting apart.